Several WinForms views name their combo box fields with a Cyrillic "С" where a Latin "C" belongs, as in familyFeatureСomboBox, familyFeatureСomboBox2, healthСomboBox, behaviorСomboBox, studyPeriodTypeСomboBox and classTypeСomboBox. They look identical to the Latin spelling. So searching for "ComboBox", typing the name by hand, or renaming with tools quietly misses them or fails to compile. I want every such identifier, and the matching control Name strings, spelled with plain Latin letters. Nothing the user sees or does should change, and the visible Russian texts stay as they are.

In the family view, the two feature selectors are declared as fields whose names contain the Cyrillic capital Es (U+0421) in place of the Latin C. The same spelling is used everywhere they are touched: the FamilyFeature and FamilyFeature2 properties, the FamilyFeatureList setter that binds both DataSources, the read-only toggle, the errorProvider bindings, the initial disable of the second box, EditFamilyFeature, ChangeDirty's enabling of the second box, and InitializeComponent. Because every reference uses the same odd character, the code compiles and works. The problem is purely for people: a grep for "familyFeatureComboBox" finds nothing, and typing the name on a Latin keyboard gives an unknown-identifier error.

The fix is a consistent rename to the all-Latin spelling at every occurrence. That covers the field declarations, the constructions in InitializeComponent, the property assignments and event subscriptions there, the Controls.Add calls, and the designer comments that label each block. I also change the Name string assigned to each control, so that the runtime control name matches the field. I could leave the Name strings alone, since nothing here reads them. But a mismatch between field and Name would bring the same confusion back in the designer and in any code that looks controls up by name, so I align them.

I am not touching things that only look related. The errorProvider keys "FamilyFeature" and "FamilyFeature2" are presenter property names, not control names, and the comment next to them warns against renaming keys. They stay as they are. The Russian string literals "Нет отца" and "Нет матери" in EditFamilyFeature are real data compared against each item's ToString, so they must stay in Cyrillic. The "не задано" NullText and label texts are user-facing Russian and stay too. The rename must target only the single mistyped letter inside identifiers and the Name strings, never legitimate Cyrillic text.

The same defect exists in other views: the deviation view's healthСomboBox and behaviorСomboBox, the school class view's studyPeriodTypeСomboBox, and the profile group view's classTypeСomboBox. I fix them in the same pass so the codebase ends up with one spelling. Beyond the .cs files, I still need to check whether any .resx resources, designer serialization, or other code such as tests or reflection-based lookups refer to these controls by their old names. A resource entry keyed on the old Name would silently stop applying. I also want a repository-wide search for U+0421 and other Cyrillic letters inside identifiers, to catch any remaining cases.

Behaviour should not change at all. Event wiring stays as it is: the first feature box still triggers both EditFamilyFeature and ChangeDirty, and the second box still triggers only EditFamilyFeature. Layout values, TabIndex, IsNullable and ReadOnly defaults keep their current values. The second box still starts disabled, and FamilyFeature2 still returns null while it is disabled. Since the identifiers are changed in one step, a leftover old reference would be a compile error rather than a runtime surprise, which makes the rename low-risk.

For tests, a build is the main check. I would also add a check that fails if any C# identifier in the GUI project contains Cyrillic characters, so the problem cannot quietly return. It must be written to ignore string literals and comments. Functionally, the family view should still set IsOrphan when the two boxes hold "Нет отца" and "Нет матери" in either order. FamilyFeature2 should still read null while the second box is disabled. Each renamed control's Name property should equal its field name.